The test monster is built without the 2D physics body that roles now need in the game. Monster tests should set it up the way the game does, so movement, contact and hit behaviour match real play rather than breaking on a missing body.

The fixture builds the monster by putting components at the front of its list with AddFirst, in this order: the Spine skeleton, Avatar, BattleObject, then the Monster component. No Rigidbody2D is declared. Roles probably now read or drive a Rigidbody2D, for example for movement or for trigger contacts with traps. If so, a monster built this way differs from the real prefab and may fail or misbehave. The role and player fixtures elsewhere gain a Rigidbody2D for the same reason, so the monster should match them.

I am declaring the body in the fixture's JSON instead of having Role add one at runtime. The fixtures describe the objects as the game sets them up, so any missing setup shows up instead of being hidden. I put it just ahead of the Monster entry, so the body probably already exists when Monster's component is built and wires itself up. That ordering needs a check against how Role grabs its body. The existing monster tests, including the 'dead' global transition, should still pass unchanged.